The cursor disappears when switching from the main menu to the Options or Credits panel in the generated menu UI, leaving the player unable to see the pointer on a screen that needs it. Switching between menu panels should always leave the cursor visible on whichever panel ends up open. This matters because the Options and Credits screens are otherwise awkward or impossible to use with a mouse.

The Options and Credits buttons currently wire their onClick so the target panel is activated first and the main panel is deactivated last. Each panel carries a Menu component, which probably shows the cursor when its panel is enabled and hides it when disabled. With this order, the new panel's Menu shows the cursor and then main's Menu hides it, so the last event wins and the cursor vanishes. Rather than adding special-case logic or a delayed cursor refresh to Menu, I reorder the listeners: the button's first action deactivates main, then activates the next panel. Unity invokes persistent listeners in the order added, so the enabling Menu runs last and leaves the cursor shown. I also leave a short comment on why the order matters, since it is easy to break.

The mobile options panel opens alongside options in the same click, so it does not need its own Menu. A second Menu there is redundant and, when it is disabled, it could hide the cursor independently of the options panel's Menu, so I create it with only MenuOptionsMobile. Any back or close buttons wired elsewhere probably need the same close-then-open ordering, and that still needs a look. A test should open Options and Credits from main and assert the cursor is visible and main is inactive, then return and check again.